The activity log in tbl_nhatky records times in 12-hour form with no AM/PM marker, so an entry made at 3 PM reads as 03:00 and looks like 3 AM. Log times need to be unambiguous so entries can be told apart and ordered correctly.

In frmMain, after the default backup runs, the log row's time comes from Now.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase "hh" is the 12-hour hour, and the format has no "tt" designator. So every afternoon entry from 1 PM on is stored as if it were morning, and the real time cannot be recovered. Switching to "HH" gives the 24-hour hour. I prefer that to adding "tt" because the text goes straight into the SQL insert, and an AM/PM token depends on culture and probably parses less predictably. frmMatHang already uses "HH", so this also brings the code into line. The month-first order stays unchanged.

The same "hh" string appears in the tbl_nhatky inserts in frmNhanVien and frmKhachHang, so those need fixing too, and I should search the project for any other inserts. While there, I'll correct the misspelled "Chập nhật" action text and the frmKhachHang messages that say "nhà cung cấp" where they mean "khách hàng". A test should run a backup after noon and check that the stored hour is 13 or later.